The scheduler has gaps in test coverage around two behaviours that users rely on. If a caller holds rendering with BeginUpdate and then awaits RefreshAsync, and the scheduler is disposed before rendering resumes, that await must not hang forever. Also, in the month view, a multi-week item split into pieces should have every piece laid out as a month item, never positioned as a timed item. Both should be pinned by tests.

The month-view test already checks the item pieces and the count of 42 day cells, but nothing stops a split trip from being placed with timed-item styling. "margin-start" is probably what only the timed placement emits, so asserting that the month HTML does not contain it catches that mix-up without tying the test to the lane markup. I'll keep this to a single assertion with a comment explaining it.

The bigger risk is RefreshAsync. While BeginUpdate holds rendering, the refresh presumably waits for the held render to finish. If the component is torn down first, nothing may ever complete that task, and any caller awaiting it would leak. I'll call BeginUpdate and RefreshAsync inside the renderer's dispatcher, because the component expects that context. I'll check the task is still pending, dispose the renderer, and then race the task against a 5000 ms delay. The test should only require that the task finishes, whether it succeeds, is cancelled or faults, because the point is that it ends. I still need to check how the scheduler's dispose path settles pending refresh tasks so that this holds without changing the component.